The chat tests and the request tests each carry their own copy of the same setup. Each one makes a temporary data folder, starts the stub model server, builds the agent bridge, collects its events into a queue, and cleans everything up afterwards. Each also has its own helper for calling the bridge and its own way of saving provider settings and opening a session. The two copies have begun to drift apart. I want one shared harness that both suites use, so that a fix to the setup lands in one place.

Today ChatTests is a sealed IAsyncLifetime class. It owns a TempWorkspace, the model-server process, its baseUrl, a CodexExperimentUiHost, the AgentBridge and a ConcurrentQueue of ExperimentUiEvent, and DisposeAsync tears them down. RequestTests builds nearly the same setup by hand. It differs in three ways: it writes a runtime-home/config.toml feature flag first, it constructs the host inline, and it has an extra Session helper that its Connected calls. The Call and Connected helpers are otherwise duplicated.

I'll lift ChatTests' setup into an abstract BridgeTests base and have both suites derive from it. Extracting from ChatTests makes sense because its version already keeps the host in a field. The fields become protected, because subclasses need temp, baseUrl, bridge and events. The bridge, host and events use private protected, because AgentBridge and the experiment types may not be public, and a protected member can't expose a less accessible type. RequestTests keeps only its constructor, which writes the config file. That is fine because the base constructor runs first and only starts the model server and builds the bridge and host. The file is written before any settings are saved or any session is created, which is probably when codex reads its home.

RequestTests can drop its own Connected. The base version casts the sessions/create result directly, which is equivalent to calling its Session. RequestTests keeps Session for tests that need no connection. No new tests are needed. The existing chat and request tests should still pass unchanged, which shows that the shared lifecycle, event queue and connection behave as before.